Several GEDCOM dates come out wrong or are not recognised. An "AFT" French Republican date with only a month and year starts on day 30 of the following month, and one with only a year starts at the end of the following year, instead of at the end of the stated month or year. Julian dates on day 31 are rejected. Plain qualifiers such as ABT, BEF, AFT, CAL, EST and INT are not recognised at all. Each of these should give the expected start date or qualifier, because imported and typed dates otherwise change meaning without any warning.

Today the French Republican branch handles an "After" date with a month and year by computing a following month and year. It starts the date on day 30 of that next month, or on day 5 or 6 of month 1 of the next year when wrapping past month 13. For month 13 it also reassigns `lastDay` to 30, so any later use of `lastDay` for that case probably gets the wrong value. The year-only branch does something similar. It adds one to the year, turns the date into free text when that next year exceeds 13, and otherwise starts on the last complementary day of the next year. So "AFT 2" lands in year 3, which shifts the meaning by a whole year.

AFT should mean after the stated period, so the start belongs on the last day of that period. In the month branch that is simply `lastDay`, which is already 30, or 5 or 6 for month 13. That lets me drop the next-month arithmetic and the clobbering of `lastDay`. I keep the existing check that returns text for a year above 13. In the year branch the start becomes year, month 13, `lastDay`, so "AFT 3" gives year 3, month 13, day 6. I am not rebuilding the wrap logic with corrected offsets. The existing `lastDay` already encodes the leap complementary day for years 3, 7 and 11, and reusing it keeps the two branches consistent. One edge case needs checking. The year branch loses its own "above 13" text fallback. "AFT 13" now converts rather than becoming text, and I need to confirm that earlier code in that branch still rejects years outside the supported range.

The Julian parser only accepts a day of 30 or less. It then falls through to later checks for day 31, even though January, March and other Julian months have 31 days. Raising the bound to 31 is enough, because the `DateTime` constructor with the Julian calendar still rejects impossible combinations such as 31 April. I need to look at how that failure is handled, probably by an exception path or a text fallback, so that a bad day does not crash an import.

The descriptor switch compares against "@ABT@", "@BEF@" and the like. GEDCOM writes those qualifiers bare; only calendar escapes use the @ delimiters. So as far as I can tell none of the six descriptors ever match. I change the cases to "ABT", "BEF", "AFT", "CAL", "EST" and "INT". I should check that nothing upstream strips or adds @ around the token. I should also check that the export side writes the bare forms, so that round trips stay stable. Typed input such as "ABT 1950" in the date editor goes through the same helper, so it should benefit too.

Tests should pin down several outcomes. "AFT VEND 5" should start on 30 Vendémiaire of year 5. "AFT" month 13 should start on day 6 in years 3, 7 and 11 and on day 5 otherwise. "AFT 3" should give year 3, month 13, day 6, and a year above 13 with a month should still come back as text. A Julian date on day 31 of a 31-day month should parse to the matching `DateTime`. Each bare qualifier should map to its `SingleDateDescriptor` value.